In the forms for adding numbers and euronumbers, double-clicking a number in one of the grids is supposed to select numbers into the current system. On Mono this probably does nothing, because the forms react to an event Mono's grid does not seem to raise for a plain double-click on a cell. The tests don't catch this: they call the form's private handler by name instead of going through the grid. I want a cell double-click to work on Mono as on .NET, and the tests should drive the grid the way a real double-click does.

Right now the test helper DoppioClic takes the form, the grid, a count and the number of columns. It works out the column as (conta - 1) Mod colonne and the row as (conta - 1) \ colonne, sets the grid's CurrentCell there, and then uses Invoca to find a private method on the form called the grid's Name plus "_CellContentDoubleClick" and calls it with the grid and a DataGridViewCellEventArgs. So the tests only check the handler's logic. They never check that the grid raises the event the handler is attached to.

That gap is the problem. The form listens for CellContentDoubleClick, which is a content-level event. As far as I can tell, Mono's DataGridView raises CellDoubleClick for a double-click on a cell, and a text cell holding a number probably never gets the content variant there. So on Mono the handler never runs, while the test, by calling the handler directly, still passes. The fix in the forms is probably to handle CellDoubleClick instead. I still need to look at how each grid's handler is wired in the form for adding numbers and in formAggiungiEuronumeri, for all four grids DataGridViewNF, NR, NP and NC.

For the tests, I don't want to just change the handler name passed to Invoca. That would keep the same weakness: the test would still depend on a private method's name and skip the event wiring. Instead DoppioClic should call the grid's own protected OnCellDoubleClick through reflection on DataGridView, with a DataGridViewCellEventArgs for the computed column and row. That raises the event the same way the grid does on a double-click, so whatever is subscribed runs, through Handles or AddHandler alike. The helper then no longer needs the form, so I'll drop that parameter and Invoca, which has no other use that I know of. I'll update the ten call sites, five in the numbers test and five in the euronumbers test. The doc comment should say the helper raises CellDoubleClick because that is what Mono's grid raises.

Setting CurrentCell before raising the event still matters. The handlers may read the current cell rather than the event's arguments, and setting it keeps the grid in the state a real click would leave. The event arguments carry column then row, which matches the order the helper uses for the grid indexer.

The existing assertions already cover the behaviour that matters and should stay as they are. For the numbers form they cover:
- CheckBox1 off versus on, which changes how a double-click affects the current selection;
- first numbers, last numbers, a chosen tenth and a count of 20 then 7, checking sistemaCorrente.aNumeri and sistemaCorrente.n;
- that the set of 30 contains 11 through 20.

The euronumbers test covers the same cases on a four-column layout, checking aEuroNumeri and en.

With the new helper, those assertions prove that the double-click reaches the form through the grid's own event. If a form were still wired only to CellContentDoubleClick, raising CellDoubleClick would change nothing and the selection assertions would fail. That is exactly what the tests should catch. I should run both tests after moving the forms onto CellDoubleClick to confirm the handlers' logic needs no other change.